The test classes each carry their own private copy of the helper that reads a single value from the database. CheckoutTests and WebServiceTests hold identical copies, and CartTests has a variant bound to one cart parameter. Tests should share one database lookup instead, so that fixing or changing it happens in one place.

Today CheckoutTests and WebServiceTests each define a private shared Query that opens a SqlConnection from the ConnectionString app setting. It binds the arguments as @V0, @V1 and so on, and returns ExecuteScalar. The two copies are identical. CartTests has its own Query that takes only a cart ID and binds it as @CartID. I want one public Query in a module next to Site. Because a module's members are in scope without qualification, the existing calls in CheckoutTests and WebServiceTests keep working once their private copies are deleted.

The catch is CartTests. Its lost-sale assertion names @CartID in the SQL, and that name no longer gets bound, so the SQL must use @V0 instead. Any other CartTests queries that use @CartID probably need the same rename, and I still need to look for them. After that, the cart lost-sale test and the checkout and web-service tests that read the database should pass unchanged. That shows the shared helper binds parameters by position as before.